Stopping a loudness or VU meter has two problems. A line that ffmpeg's stderr reader has already read can land after Stop and overwrite the reset idle values. Stop also leaves ffmpeg's stderr pipe and process handle open. Both engines need to reset reliably and free those resources, and the existing tests should cover the race.

Today Stop in LoudnessEngine and VuEngine cancels the token, kills ffmpeg, nulls _proc and then resets the values under _lock. The reader takes _lock only for the write itself. If it has read a line and is waiting on the lock when Stop runs, it writes stale values right after the reset. Inside the lock, the reader should check tok.IsCancellationRequested and drop the line. Stop's reset, which also takes _lock, then stands. Stop should also dispose StandardError and the Process before nulling _proc, because Process.Dispose alone leaves the pipe open.

The tests need a helper in the shared test class, next to Made.Within. It reaches _proc and _lock by reflection, grabs the stderr BaseStream, holds _lock while sleeping and calling stop, and waits briefly. It then asserts that ReadByte throws ObjectDisposedException. The callers' existing asserts still check that the snapshot equals the idle values, so the test covers both the race and the disposal.